The data-connection code reads the key of a newly inserted row through several different helpers, so there is no single dependable way to get that key. Employment and employee saves, payroll log entries and year-end records should all get their new key the same way, from the connection that ran the insert. Separately, the year-end lookup by payroll and tax-year-end date never finds a row even when one exists, because it queries the wrong table name.

Today the employment and employee saves and the two payroll log inserts call LastID(cnn) to fill Emp.ID or ID. The year-end code calls Me.GetIdentity(PC) after inserting into yearEnds. Meanwhile a private IDENTITY property that takes an OleDbConnection already exists. Having three routes for one job invites drift. I am settling on IDENTITY and declaring it Default Friend so every caller can use it directly. VB allows only one default property per class, so I need to check that DataConnection declares no other. Whether LastID and GetIdentity still have callers elsewhere also needs a look before anything is dropped.

The ordering must not change. Each call stays on the same connection, immediately after ExecuteNonQuery and before cnn.Close(). For yearEnds, the read comes before any P60 insert, so it returns the yearEnds row's key. Emp.SetOrigs still runs only after a successful statement, and IDV is still assigned before the P60 inserts. IDENTITY starts with Rv as "" and returns that when its query fails, so I should check how CLongS and CDecL handle an empty string.

The year-end lookup selects from "YearEndes". The comment says it returns 0 when no row matches or the query fails. A misspelt table makes the query fail, so the lookup probably always reports none found. Renaming the table to yearEnds, matching the insert code, fixes that. Tests should check two things. Inserting an employee or employment sets the ByRef ID to the new key. Looking up an existing year-end by payroll and date returns its yearEndID rather than 0.